The history journal UI test confirms that an older close shows up in the Positions grid for the last-week period, but it never looks at the Orders tab. Nothing guards two behaviours there. A closing record should be labelled as a deal, and its take-profit cell should be highlighted when the close price matched the take-profit. Add coverage for both so a regression in either shows up in the test run.

Right now the test seeds one `AccountHistory` close (ticket 990001, opening ticket 990000, buy EURUSD at 1.1, closed at 1.2). It selects `PeriodPreset.LastWeek` and waits until "990000" appears in `PositionsGrid`. The seeded close carries no take-profit, so nothing could be lit on T/P even if I looked. I set `TakeProfit = 1.2` to equal the close price. That way a correct "hit" check, which compares the close price rather than the open price, should mark the cell.

Next I reach the `HistoryTabs` `TabControl` inside the `HistoryViews` control named "History" and switch to index 1, the Orders tab. Tabs build their content lazily, so I wait with `Until` for a `Border` carrying the `TpTintOpen` class before asserting. Then I pick the border whose child `TextBlock` reads "1.20000". Its foreground must be the very same instance as the app resource `HistoryCloseHitForegroundBrush`, so I use `Assert.Same`. A simple colour match could pass by accident against some other brush. I also check that the tab's texts include "Deal", so the close is named as a deal. Both depend on templates I should still confirm: the class name, the five-digit format and the resource key.

Last, I switch the tab back to index 0. The rest of the test sets a quote, places a market order and probably expects the Positions view to be the active one. Leaving Orders selected could hide `PositionsGrid` and make the later waits fail.